Tidy up small code-style noise across the server code. Variables are declared and initialized just so they can be passed to TryParse, and one call spells out a namespace that is already in scope. This makes the code longer and harder to scan. Behaviour must not change.

In ClusterClientCache, two places that build a CachedClusterClientInfo declare `long ts = 0` and then call `long.TryParse(tsStr, out ts)`. The sync path calls `Cluster.ClusterHostedService.TriggerReconcile()` with a namespace prefix, but the unqualified name probably resolves from this class's namespace. I still need to confirm that before dropping the prefix. The hosting setup has the same pattern for `requestTimeout`, and so does the code that parses `Active`. The initial values there never matter, because TryParse always writes its out argument and sets it to 0 when parsing fails.

So I can switch each of these to an inline `out long ts` or `out int ...` declaration, and the semantics stay exactly the same. A non-numeric timestamp still gives 0. A bad request_timeout still falls back to 10. A bad Active still leaves the default of 1 in place. The existing comments still hold, so I leave them as they are. There is no new logic, so the build is the main check. The existing parsing tests for invalid input should keep passing unchanged.